Players have no way to buy the Quota Control installation module in the shop, so the extraction confirmation feature cannot be unlocked at all. The module should show up in the game's item catalogue as "Quota Control" and be purchasable like any other upgrade. Only then does owning it switch the feature on.

The rest of the mod decides whether the feature is on by looking up purchases in StatsManager.instance.itemsPurchased under the module's asset name. But no item with that name exists in StatsManager.instance.itemDictionary, so nothing can ever be bought. I will use a Harmony postfix on StatsManager.Start, because the dictionary is filled by then. It clones an existing upgrade, "Item Upgrade Player Energy", rather than building an Item from scratch, so the shop, pricing and pickup setup come for free. The clone gets its own prefab, kept inactive and marked DontDestroyOnLoad. It gets the module look through ControlModel.Apply and is renamed. Cloning the prefab too matters: changing source.prefab would reskin the real energy upgrade.

If the source item is missing, I log an error and return instead of throwing, and the feature simply stays unavailable. The asset name becomes a shared constant so TeamControl and the tests use the same key. A test should check that after StatsManager starts, an item named "Quota Control" is listed and that buying it by asset name enables the feature.